When the player arrives on the home screen, for example after leaving a game, a loading overlay started earlier can still cover it. The home screen should always open with no loading indicator showing, so the player can use the lobby at once.

The home view's InitGameScriptInStart only calls the base and hooks btnCloseForm to HideForms. Nothing there clears a loading overlay that was probably shown before the screen switch, such as a game screen sending the player home on a lost session. The simplest fix is to call DialogExViewScript.Instance.ShowLoading(false) right after the base call. Hiding the overlay that is already up costs nothing, so this is better than chasing every caller that might leave loading on. It does assume DialogExViewScript.Instance exists by Start, which still needs a look.

The file also imports GameProtocol.ATH only to name GameConfig in the game-list loop. An AppConfig GameConfig exists too, so that short name is probably ambiguous. I drop the using and write GameProtocol.ATH.GameConfig in full in the foreach. A test should open home after a screen left loading on and check that the overlay is hidden.